The source-control provider code is hard to read and in places misleading. Some variable names do not match what they hold. The document lookup before saving a file is the worst case: the value named like a cookie is really the document data pointer, and the value named as flags is the cookie that gets saved. Path values called folders are actually project file names. Casts are redundant and HRESULTs are compared against a bare zero. I want the code tidied so it says what it does, with no change in behaviour.

Today the save helper calls FindAndLockDocument with RDT_NoLock and receives its last two out parameters into variables called cookie and Flags. The one called cookie is an IntPtr that gets released with Marshal.Release, so it is the document data reference. The one called Flags is passed as the element cookie to SaveSolutionElement, so it is the document cookie. The code works, but anyone reading it would think the flags are being handed to the save call and the cookie thrown away. That is the main reason for this pass. I am renaming the two to punkDocData and docCookie so each name matches its role in the interface signature. The release and the save call stay exactly as they are.

The same mismatch shows up elsewhere. In the uncontrolled-projects check, projectFolder holds the full path returned by GetProjectFileName, which is a file path, and that value goes into GetWorkspaceFromPath and into the ProjectFileOutWorkspace message. Renaming it to projectFile fixes that. In the rename handler's else branch there is a local with the same wrong name. It is assigned and never used, so I only rename it and leave it in place. Removing it is a separate decision I am not making here. Inside the rename loop, status1 and status2 become oldStatus and newStatus. The comment already talks in terms of the old and new names, and the condition reads much more clearly that way. The condition itself is unchanged: controlled old name and uncontrolled new name.

The smaller items are mechanical. Casting a new List<VSITEMSELECTION> to IList<VSITEMSELECTION> is an implicit conversion, so I drop the cast in all three places. Dropping this. before RegisterSccProject, reducing isReadOnly == true to isReadOnly, and returning mStorage.GetFileStatus directly instead of going through a temporary all compile to the same thing. I considered leaving the casts, since they are harmless, but they suggest a conversion is needed when it is not.

For the HRESULT checks I want the comparisons to name S_OK rather than use 0. The comments next to them already say that S_OK is the only success value and that S_FALSE must abort, so `hr != 0` keeps that behaviour correctly. I am not switching to ErrorHandler.Succeeded or similar helpers, because those treat S_FALSE as success. That would change behaviour: unsaved files could be added, and CheckinFiles would rely on a wrong result. Before relying on Constants.S_OK, I still need to confirm that it resolves to the value zero in this namespace and not to some other Constants type, since several SDK assemblies define similar classes.

Edge cases are limited because the semantics do not move. The one thing to watch in the save helper is that the renamed out variables keep the same positions in the call: data pointer fifth, cookie sixth. Swapping them would not compile, because an out argument must have exactly its parameter's type, and IntPtr and uint differ. No other file should need changes, since every rename is local to a method.

For tests, the useful pins cover the behaviour that a refactor could break silently. Saving a dirty file through the helper should return true only when SaveSolutionElement reports S_OK. An S_FALSE result should make the helper return false and stop the add path. The rename handler should update storage only when the old name is controlled and the new one is not. A project file outside any workspace should still raise the ProjectFileOutWorkspace message with the full file path.